The diagnostics report still reads the home and temp directories through the old FilePath members. FilePath's API is being renamed across the codebase, so the Path.Home and Path.Temp lines must use the new names. The build should keep working and the report output should stay the same.

The diagnostics writer prints several fixed-label lines, and two of them, Path.Home and Path.Temp, format FilePath.Home.ToString() and FilePath.Temp.ToString() with a default TextEscaper. The FilePath surface is being renamed project-wide. Elsewhere FromNative becomes Parse, AsDirectory becomes WithTrailingSeparator(true), WithScheme becomes WithRoot, and ToRelative/WithoutScheme become RemoveLeadingSeparator/RemoveRoot. Under that rename, the home and temp accessors become UserHome and TempDirectory. I'm only swapping the member names. The labels, the parser templates and the escaping stay exactly as they are, so the report text doesn't change.

I could keep the old names as aliases, but the other call sites are moving outright, so a plain rename keeps the API consistent. I still need to check that UserHome and TempDirectory return the same directories the old properties did. A check that the diagnostics output contains both labels with non-empty paths would be enough to catch a regression.